On the purchasing form, the department, supplier, cost center and currency drop-downs, and the department drop-down on the materials form, let the user move to any row in the drop-down grid. There is no way to keep the user off rows that should not be picked. The currency list also looks the same for every row, so the user cannot tell at a glance which entries differ. Users should only be able to land on valid entries, and currency rows should be visually distinguishable. This matters because a wrong pick carries into the document.

Today each of these multi-column combo boxes sets its editor grid to ReadOnly with grouping turned off and AutoFilter on. The purchasing department combo also wires SelectedIndexChanged. Nothing listens on the editor grid itself, so any row the user navigates to becomes current and then selected. The only hook is SelectedIndexChanged, which fires after the fact and cannot reject the move.

The natural place to stop a bad pick is the grid's CurrentRowChanging event on EditorControl. It carries a cancellable argument, so a handler per combo can veto moving to a disallowed row before the selection commits. I'd rather do that than undo things inside SelectedIndexChanged, which would flicker and fire downstream logic twice. Supplier, cost center and currency have no existing handler, so each needs its own. For currency I also hook ViewCellFormatting on the same grid to style rows, probably the ones the changing handler rejects, so the user sees why a row can't be chosen. These are designer wirings. The handler methods, drpDeptCode_EditorControl_CurrentRowChanging and its siblings, plus drpCurrency_EditorControl_ViewCellFormatting, still have to be written in the code-behind of both forms. The materials form gets the same department handler.

Edge cases: the changing event probably also fires when the grid first binds or while AutoFilter narrows the rows, so the handler must tolerate a null new row and must not cancel in that case. Formatting handlers also see recycled cell elements, so any style set has to be reset for normal rows. A test should check that a disallowed row never becomes the combo's selected value, that valid rows still select and fire the department SelectedIndexChanged, and that currency styling stays correct after scrolling or filtering.